The binary encoding helpers in BinaryUtil, and the encoder that goes with them, have picked up redundant code. There are temporaries that only get returned, a null check on a member that cannot be null at that point, a trailing return at the end of a void method, and casts and locals that only forward a value. None of it changes behaviour, but it makes the size, endian and enum paths harder to read and review. I want them simplified, with output exactly as it is today.

The size computation loop checks `member is null` before calling `member.GetValue(source)`, yet the same loop has already used `member` before this point, with a `continue` path for members it skips. So the ternary probably never takes its null branch, and I can call GetValue directly. The bare `return;` after the final `ComputePadding` call sits at the end of a void method and does nothing. In WriteBytes and WriteEnumBytes the switch result goes into `bytesWritten` and is then returned unchanged, so returning the switch expression directly says the same thing. In the 8-byte reversal loop, the `segment` local can become `span.Slice(i, 8).Reverse()`.

I am not reworking the switches into another dispatch style, because the explicit type arms, with the converter fallback last, are already clear. The aim is less noise, not a new structure. The same cleanup applies to the encoder. The enum branch copies `type` into an `underlying` local that it never actually resolves to the underlying type, so passing `type` to `Enum.ToObject` is equivalent. `sCharWidth` just aliases `charWidth`. The double cast through object to `char[]` and the null-forgiving operator on `encodeTarget` are worth dropping, but I still need to check that the static types allow it and that nullable warnings stay quiet.

Behaviour must not move at all. Tests should pin byte-exact output for enums of every underlying width, mixed-endian doubles that go through the 8-byte reversal, padded structs, and char arrays.